Finishing a sign-in works two ways depending on the screen. The OTP screen, after a forgot-password OTP check, and the sign-in screen each keep their own copy of the same closing work. That work saves the session the backend returns, seeds the default status messages on first use, starts or reconnects voice and XMPP, and opens the dashboard or the shares-creation screen. The copies have already drifted apart, for example in how the dashboard is launched, and any fix has to be made twice. Both flows should end a sign-in through one shared path.

Today the OTP screen handles `OTPRequestFrom.ForgotPassword` inline in its switch. It marks the mobile number and OTP as validated and points `Util.Hostname` and `Util.Domain` at `EndPointMapper.Api`. It stores the OTP as `SharedPrefs.Password`, along with the XMPP address, team token, e-mail and voice credentials from the `EmailOTPResult`. It seeds "At Work", "Available", "Sleeping", "Busy" and "Travelling" if `GetStatusList()` comes back empty. Then it branches on `SharedPrefs.SharesGenerated`. If shares exist, it starts `BackgroundService` when that is not ready. Otherwise it initialises `Manager` if needed, registers IAX when `RegisterationId` is 0, and reopens XMPP. After that it goes to `DashboardActivity`. If shares do not exist, it goes to `SharesCreationActivity`. Either way it calls `Finish()`. The sign-in screen's `SignInComplete(resp, teamname)` does the same sequence after setting its own role and mobile number.

The problem is plain duplication, and the copies already differ. The sign-in screen opens the dashboard through an intent flagged `ClearTop | NewTask`. The OTP screen calls `StartActivity(typeof(DashboardActivity))` with no flags. Any later change to the session fields or the status seeding would have to be copied by hand, and one copy would likely be missed.

My plan is to lift the OTP screen's block into an `internal static SignInComplete(Activity activity, EmailOTPResult resp, string emailId, string otp)` on that screen. Every `this` becomes the passed activity: `StartService`, `Manager.Initilize`, the intents, `StartActivity` and `Finish`. The `ForgotPassword` case then reduces to one call. I choose a static helper that takes the activity over a shared base class or moving it onto the sign-in screen for two reasons. The two screens probably don't share a base that owns this logic, and the body only needs a context to start things from. Keeping it beside the OTP flow also fits the comment on the sign-in side, which describes it as handing on to "the end of the e-mail OTP sign-in".

The sign-in screen's copy has to go. Its `SignInComplete` keeps only the work specific to it, the role claim and `MobileNumber`, and then hands on to the shared helper with its e-mail and password. The `System.Collections.Generic` import there becomes unused and can go, and its summary comment should say it now hands off. I still need to check whether anything after the shared part on the sign-in screen depends on the old ending.

The edge I am most wary of is the dashboard launch. Once both flows share the OTP screen's body, the sign-in screen starts the dashboard without `ClearTop | NewTask`. That changes the back stack for that flow, which depends on how the sign-in screen was reached. I need to look at whether that matters before settling on which form the shared code should use. The activity passed in also matters. `Finish()` now ends whichever screen calls the helper, which is what each caller did before. `Manager.Initilize` now receives that activity too, and that probably makes no difference.

A test should check these outcomes for both callers. After a successful response, `SharedPrefs` holds the e-mail, team token, XMPP domain and voice credentials. The five default statuses are saved only when the list was empty. Navigation goes to the dashboard when `SharesGenerated` is true and to shares creation otherwise, and the calling activity finishes. The test should also check that the `BackgroundService` start versus `Manager` reconnect split still follows `BackgroundService.IsReady`.